The token-import code in the DB2 layer returns and checks bare integers like 0, 101 and 102 for success, database errors and zero-row inserts. The same meanings are repeated as magic numbers across several data-access classes, so a reader has to consult comments to know what a status means, and a typo in one place would go unnoticed. I want these status values expressed through the project's shared error codes, with the same numeric results for callers. Token-stat creation also uses confusingly named locals that hide what they hold. Nothing should change in behaviour.

Right now `Insert(Vac_Token, DB2Connection)` starts with `iError = 0`. It sets `iError` to 102 when the insert affects no rows and returns 101 from its catch block after logging. The batch loop above it tests `iErrorflag == 0` before building a token stat. The meanings live only in the XML doc comment, which says 0 means no error, 101 an unknown error and 102 that the insert result was 0. Sibling classes use the same numbers for the same situations: the token-stat insert and update, the SD token insert and the server config update. Those classes are being moved to named codes, so this file should match.

I will use `(int)ErrorCode.E_SUCCESS`, `(int)ErrorCode.E_UPDATE_FAILED` and `(int)ErrorCode.E_DB` in place of 0, 102 and 101. I keep the `int` return type and cast at each site rather than change signatures to return the enum. Callers elsewhere, and probably interface members, still compare against `int`. Changing the type would spread much further than this cleanup justifies. For this to be a pure rename, the enum members must have exactly those numeric values. That still needs a look in `RALNEZO.CommLib` before I rely on it, because any caller not yet updated may still compare to a literal 0. I also need to check that this file can see `ErrorCode`. Other files in the layer gain a `using RALNEZO.CommLib`, and this one may need it too or may already have it. The doc comment can keep its numbers, since they stay true if the values match.

In `CreateTokenStat`, the locals `strHexRander`, `strHexHost` and `tmepTime` are misleading. Nothing in them is hex or random. One holds a formatted timestamp and then several hash inputs, and the other holds a fixed string appended before hashing. I will rename them to `strText`, `strSalt` and `currentTime`, which lines up with the naming the SD token `CreateTokenStat` is moving to. I am deliberately not splitting the reused string into separate variables. The order of assignments matters there: the four time fields read the timestamp before the variable is overwritten with hash input. A pure rename keeps that order exactly. `ChBirthTime` and `ChDeathTime` call `DateTime.Now` on their own rather than using `currentTime`. I leave that as it is, since changing it would alter values.

Edge cases are mostly about keeping outputs the same. A null or failing connection still lands in the catch, gets logged and returns the database-error code. A zero-row result still yields the update-failed code. The batch loop must keep treating only the success value as permission to create the stat, so the `Substring(0, 10)` serial and the rest of that path are untouched. The `isDisable` inversion and the `assigneTo` reservation logic stay as they are.

A test should show that `Insert` returns the success value on a normal insert. It should return the update-failed value when zero rows are affected and the database-error value when the command throws, each equal to 0, 102 and 101 respectively. For `CreateTokenStat`, it should assert that the static password, temporary password and service code hashes match what the current code produces for the same inputs. It should also check that the destroyed, disabled, lost, lock and import times all equal one captured timestamp.